When every healer slot around a player is taken, an extra healer protector drone gets no formation position at all, even though ordinary formation slots are still free. Healers should fall back to a free formation slot instead of getting nothing.

Today getFormationPosition picks one slot array. If the drone is a healer and healerPositions is non-empty, it searches only healerPositions; otherwise it searches formationPositions. So once the healer slots are full, a healer drone gets null and has nowhere to stand, even with formation slots free. A player with only one or two healer slots and several healers would see the extra healers left out of the formation.

I want healers to try healer slots first and then formation slots. I can do that by searching the two arrays as one sequence with Linq's Concat, healer slots first. That also covers an empty healerPositions, so the separate Length check is no longer needed. Non-healers still search formationPositions only. I need to confirm the rest of the loop works unchanged on an IEnumerable. A test should fill every healer slot, then request a slot for one more healer and expect a formation slot. When all slots are taken, it should still get null.